In the English UI, the commit-motor print menu shows a paper-size combo box with no choices and nothing selected, so users cannot pick A4 or Letter. The box should list both sizes and start on a sensible default, so printing works without extra steps.

When the user language is English, the form makes ComboBoxSelectPaperSize and LabelSelectPaperSize visible, but the combo box is probably left empty. The user sees a dropdown with nothing to choose, and any code that reads SelectedIndex probably gets -1. For Japanese the box stays hidden, so only the English path needs filling in. I'll fill the items in the same English branch that shows the box, so the entries are there whenever the control is visible.

GetPageSize probably maps the combo's index to a page size, so the order of the items has to match it: index 0 is A4 and index 1 is Letter. I'll add a comment saying so, so nobody reorders the items without checking GetPageSize. Setting SelectedIndex to 0 picks A4 as the default and avoids the -1 case. A test should check that, in English mode, the box holds exactly those two items in that order with index 0 selected. It should also check that picking each index gives the matching page size from GetPageSize.